The code that reads the NTP reply builds the transmit timestamp's seconds and fraction by shifting and OR-ing bytes by hand. This is hard to read and easy to get wrong. The two big-endian 32-bit fields should be read clearly, and the resulting time must stay the same.

Right now the NTP query sends the request and receives the answer. It then builds `seconds` from bytes 40–43 and `fraction` from bytes 44–47 by widening each byte to `ulong` and shifting it by 24, 16, 8 or 0. The result is right, but readers have to check each shift and index by eye. Using `ulong` for values that are really 32-bit unsigned fields also hides their real size. `BinaryPrimitives.ReadUInt32BigEndian` over a span starting at offsets 40 and 44 says exactly what the fields are. It yields `uint`, which matches the wire format. I prefer that to writing my own helper or using `BitConverter` with a byte-order check.

The millisecond arithmetic needs no change. Both `seconds * 1000.0` and `fraction * 1000.0 / 0x100000000L` promote to double just as before, so the computed `DateTime` is identical. One edge case is a reply shorter than 48 bytes. It still throws, but now as an argument-range error from the span read instead of an index error, so any caller that catches a specific exception type probably needs a look. A test should feed a fixed 48-byte reply and pin the resulting UTC time.